In the admin service, a few small methods carry leftover noise that makes them harder to read than they need to be. GetSatkarEventByID and GetSatkarEventGalleryByID assign the repository result to a local and then return it on the next line. The menu permission methods and the dealer-wise enquiry summary method end their return statements with a stray doubled semicolon, and a comment apologises for it. This is part of a wider cleanup of the service layer. The goal is tidier code where behaviour, including the documented null-or-empty return rule, stays exactly the same.

GetSatkarEventByID calls _adminRepository.GetSatkarEvents with the user id, the event id and four nulls. It stores the list in a local called events and returns events?.FirstOrDefault(). GetSatkarEventGalleryByID does the same with GetSatkarEventGallery and a local called gallery. Neither local is used for anything else. Both methods have comments saying the result is null whether the repository gives back null or an empty list. I keep those comments, because they describe the contract. I fold each call straight into the return and keep the null-conditional before FirstOrDefault, so the null case still gives null and not an exception.

In the Menus region, GetMenuListByDealerTypeAndRole and UpdateDealerTypeMenuPermissions each end their return with a second semicolon. So does GetDealerWiseEnquirySummaryList, which passes recordsCount through as an out parameter. A comment inside the first method explains that the extra semicolon is an empty statement. That is true, but it is noise. The better fix is to drop the stray semicolons, which also makes the comment pointless, so I remove it as well. I considered keeping the comment and only trimming one method, but the comment itself says the same applies to the other two, so I clean up all three together. The blank line inside each method body stays as it is.

None of this changes the methods' signatures, their argument order or what they return. Callers and the interface should need no edits. The neighbouring services are getting renames in the same pass, so I'll make sure the solution still builds as a whole. If there are tests for GetSatkarEventByID and GetSatkarEventGalleryByID, they should pin down three cases: a null repository result gives null, an empty list gives null, and a non-empty list gives its first element.